The per-ball logic in GroundController (Awake through stopAllAnimations) is written in a different style from the rest of the C# code we keep: there is a space before every call and index bracket, and opening braces sit at the end of the line. Diffs against it are noisy and hard to review. Please bring this section in line with the usual C# layout without changing what a ball does. While doing so, NewBall's reset line should clear only the flags that the new-ball reset is actually responsible for.

The section in question handles one delivery end to end. Awake caches scene objects and components, and Start initialises the shot tables and calls NewBall. Update then steps through `action` 0 to 4. SelectShot reads the arrow keys and works out the timing. BowledBallMovement moves the ball towards the bowling spot, and HitBallMovement moves it after a shot. Everything works, but it is written as `Find ("Ball")`, `fielder [i]`, `new [] {`, with K&R braces on the if blocks in Update, BowledBallMovement and HitBallMovement. I want the standard layout: no space between a name and its parentheses or indexer, and braces on their own lines for multi-line blocks.

Most of the work is mechanical. It touches Awake, Start, Update, NewBall, BowledBallMovement, SelectShot, HitBallMovement, FindBowlingParameters, ShowBall, ActivateColliders, FindNewBowlingSpot, CustomRayCastForBowlingBallMovement and stopAllAnimations. The expressions themselves must stay character-for-character the same apart from whitespace. That includes the long UpdateCurrentBall argument list, the `z > stump1... && ballInline || z > wicketKeeper...` condition with its existing precedence, and the `BatsmanAnim[shotPlayed].speed` formula. I will not add braces to single-statement ifs such as the ones in SelectShot. That would widen the change without adding anything.

The one non-whitespace edit is in NewBall. It currently clears `batsmanTriggeredShot` and `canMakeShot` together with `batsmanMadeShot`, `LateAttempt`, `canTakeRun` and `powerKeyDown`. I intend to drop those two from the chain. My reasoning is that both are set per delivery by SelectShot, and they only matter from the moment the ball is in flight. I expect the point where a delivery starts, probably ReleaseTheBall, to be where they get reset. Before I commit to this, I have to confirm in the other part of the partial class that something clears them before BowledBallMovement first runs for the next ball.

That check matters because of what goes wrong otherwise. BowledBallMovement tests `canMakeShot && Time.time >= optimalShotTime`. If `canMakeShot` were still true from the previous ball, `optimalShotTime` would already be in the past. The new delivery would then jump straight to "shotSuccess" with `batsmanMadeShot` set, and it would get a horizontal speed from BallTiming. A stale `batsmanTriggeredShot` could also affect whatever reads it. If nothing else resets them, they stay in NewBall. Relying on "probably" is not acceptable here.

I also considered reformatting the whole partial class in one go, including helpers such as DistanceBetweenTwoVector2, which still has `Vector2.Distance (pa, pb)`. I am keeping to this block so that the review stays readable. The remaining spots can follow separately. No other files need changes, because no names or signatures change. `stopAllAnimations` keeps its lower-case public name, since it may be called from outside.

For testing, the aim is to pin behaviour, not layout. Play two consecutive balls. The first one should be played with a shot, and the second one left alone. The second should end as "bowled" or "dotBall" according to `ballInline`, and never as an immediate shotSuccess. `currentBallNoOfRuns` should start at 0 each ball. A late shot should still halve `horizontalSpeed`, and a first bounce inside `groundRadius` should still cap the result at four. The UpdateCurrentBall call at `action = 4` should receive the same arguments as before for a bowled ball and for a runs ball.